Big coins won from the prize wheel are shown in the drop panel but never reach the player's balance after tapping Get. The mode prize also gives nothing. Winning these prizes should actually pay the player the amount shown, or grant the extra mode plays.

When a big-coins drop is displayed, UIDrops only builds the image and reports the amount; the comment there says granting happens later in BtnGet. In BtnGet's coin branch, though, the code plays the collect sound, shows the particles, calls CoinAddScirpt.Instance.Show(drops[0].Amount) and sets templateWord. That call probably only animates the counter, so the balance never changes. The fix is to credit the coins in that same branch with UtilsCtrl.Instance.AddCoins when drops[0].dropType is BIGCOINS. I limit it to that type because the branch is probably shared with ordinary coin drops, which likely get paid somewhere else. I also fix the comment so it says BtnGet does the paying. The double path also pays, so I still need to check that it cannot credit the same drop a second time.

Outside this file, the wheel's mode prize should show a real drop instead of just calling the callback. A test should spin a big-coins prize and check that rewardAmount shows the formatted amount. After Get, the balance should be higher by exactly that amount. A second part should check that the mode prize raises the endless and super added-times counts by one each.